Pipe unions are never actually checked when route lengths are computed. The union's validity check always says yes without looking at the element. Unions should be validated against their real MEP data: model, connectors, system and end points. Broken or unconnected unions should then be rejected rather than counted.

Right now PipeUnion.IsValidElement simply returns true, and the class has no constructor taking an element, so nothing ties it to the fitting it represents. The same stub sits in the flange, multiport, tee, transition and flex-curve classes. PipeFitting.GetPartType returns true for anything, and GetUnion does nothing, so no union is ever inspected. The fix is to give PipeUnion a constructor that passes the Element to BasicSegment. IsValidElement then chains the base checks: GetMepModel, GetConnectorsByMepModel, GetMepSystem and GetPoints. It short-circuits on the first failure.

Unlike tee or transition, I add no length step such as GetLengthSimplified or GetLengthTwooPoints. My guess is that a union is treated as a joint, and whatever Length BasicSegment leaves stands. That still needs a look in the base class. The Logger using is unused and goes away. PipeFitting has to build the union and record its validity, length and system. A test should check that a union missing connectors or a system is reported invalid.